The tool readiness availability check only looks at the instrument system type. If the readiness server cannot be reached, the feature still reports itself as available on supported systems. It should report unavailable whenever the server is unavailable, so the UI does not offer a feature that cannot work.

Today `ToolReadinessAvailabilityService` answers `IsAvailable` from the instrument type alone. An L120C system gives false, and other types such as "Demo" give true. The existing test also shows the answer is settled once: changing `SystemType` afterwards does not change an existing instance. Nothing asks the client whether the server is actually up. So I plan to also consult the client's server availability when the service computes its answer. I want the server to be queried only once, the same way the system-type check is, and not on every property read. The L120C rule should stay unchanged.

The test client probably needs a settable `ServerAvailable` flag that defaults to true, so the existing assertions still hold. The real client interface will also need a matching member, and that still needs a look. I will extend the existing test: a Demo system with the server reported unavailable must give false. The name should say availability is false for either reason.